Frame-by-frame animations misbehave in a few situations. If no default frame name is set, ending an animation that asks to return to its default frame shows the first frame as if it were the default. When one animation interrupts another, the frame the old one left visible can linger, and a third animation that takes over while the second waits is never asked to stop. If the object is deactivated mid-animation, it stays marked as playing, and later animations wait for it forever. Each case should end with the right frame showing, and playback should keep working.

Today `defaultFrameIndex` is only set when `defaultFrameName` is non-empty. Otherwise it keeps its field default of 0, and the comment even says the index stays 0 rather than -1. Both end-of-animation branches then hide all frames and call `SetEnabled(frameObjects[defaultFrameIndex], true)`, so an object with no default frame wrongly shows frame 0. I will start the field at -1, so "no default" can be told apart, and guard both uses with a check against -1. After `HideFrames()` nothing shows, which is what an empty name should mean.

In `PlayAnimationRoutine` the waiting logic sets `interrupted` on `currentAnimation` once, before the loop. If another routine replaces `currentAnimation` while this one waits, the newcomer never gets the flag, and this routine can wait indefinitely. I will set the flag inside the loop on every pass, so whatever animation is current gets asked to stop. Once the wait ends, the interrupted routine may have left a frame visible (a looped or non-default ending), so I call `HideFrames()` before the new animation starts.

Deactivating the GameObject stops its coroutines without running the tail that clears `animating` and `currentAnimation`. After re-enabling, the next play would spin in the wait loop forever. An `OnDisable` handler that releases the current animation fixes that. Other callers that read `animating` probably deserve a look. Tests should pin down three things: an empty default name leaves no frame visible at the end, a chain of three rapid plays ends with only the last one running, and disabling then re-enabling mid-animation lets a new animation start at once.